When an account is added or its permission level is changed in the settings form, the account grid should show the chosen level's label in the third column. Today only the username column is checked, so a grid that shows a missing or stale level label can go unnoticed.

The test drives the form directly. It clicks btnInsert and then checks two things: the stored accounts (admin:30, nurse:20) and the username in row 1, column 0 of vasAccount. It switches to rdBtn2, clicks btnUpdate, and checks that the stored level becomes 10. It never looks at the level column of the grid. So the grid could keep an old value, or show a number where the radio button label should be, and the test would still pass. The fix in the form probably writes the selected radio button's text into column 2 on both insert and update.

The test should pin that column down in both steps. After insert, row 1, column 2 should equal rdBtn1.Text. After update, it should equal rdBtn2.Text. Comparing against the buttons' Text, rather than hard-coded strings, keeps the test tied to whatever labels the form shows. The check after update matters most, because it catches a refresh that changes storage but leaves the grid stale.